The main game controller and the helpers it talks to carry identifiers that say nothing about what they do: its class name, its base class, fields such as the selected object, play time, screenshot request and time scale, and helpers for the screen size, real time and the developer console. Reading or changing this class means working out each name from its uses. I want these given descriptive names across every part of the class and its callers, with behaviour, timing and printed output exactly as they are now, so the controller can be maintained without guesswork.

The controller is a partial class split over several files, and every part declares the same class name and base. It owns the game's frame tick, the screenshot coroutine, the break-object bookkeeping, the miss-penalty and time-scale handling, and a set of small forwarding methods that print to the developer console or call into the GUI singleton. The logic is simple. The problem is that the class, its base, most of its fields, and the static helpers it leans on have names that give no hint of their purpose. For example, a field checked in the tick decides whether `StartScreenshot` runs, and nothing in its name says so.

I am renaming rather than wrapping. Adding readable aliases next to the existing members would double the surface and leave two names for one thing. Every partial declaration has to change together to `MainGameController : AccessoryBase`, or the parts stop agreeing on class and base. The same goes for each caller of a renamed member in other files, including `TickGame`, `EnterCloseUpView`, `ShowPendingNotices` and `CaptureScreenshot`. The shared helpers also change at every use site: `Util.ScreenWidth`/`ScreenHeight`/`GetRealTime`, `DeveloperConsole.Print`/`PrintNotification`/`ShowWatch`/`IsConsoleVisible`, `GameGui.Singleton`, `GameDefinitions.EventChannel`, and `AnimationCounter` for the break object. Names I cannot yet place with confidence stay as they are; I will not guess.

Behaviour must not move. The break-object delay still converts seconds at 60 frames a second. The console prints keep their flag arguments, 0UL and 16UL with 0U. `SetFlagsOnAllParts` still receives 4294967295U. The `gameMode` clamp still uses the same upper bound. The penalty check still resets `missPenaltyTime` to 0 and `gameTimeScale` to 1 only when the penalty is at or below zero and the scale is below one. The pause test still compares the scale against zero.

One edge case is strings built from enum values. `AddBreakObject` is passed `type.ToString()`, and the state printer concatenates `state.ToString()`. Renaming the containing type to `GameDefinitions` or `EventChannel` does not change a value's `ToString`, because that comes from the member name. I am leaving the members themselves untouched, so these strings stay identical.

The second risk is Unity's name-based behaviour. `Start` keeps its name, so the engine still calls it. `hudBarItem` is a public field on a component, and Unity serializes fields by name. Renaming it may drop references already assigned in scenes or prefabs, so that needs a look, and it may need a former-name attribute. Any reflection or string lookup of the old member names elsewhere also needs checking.

For verification, the project has to compile with no stray references to the old names. A test should pin the observable results. The break object's name equals the channel member's text. Its frame count is the delay times 60. The time scale returns to 1 only under the stated condition. The `gameMode` index stays clamped into range. The screenshot path and the console notification text come out unchanged.